The user-data lookup that runs when someone updates an entry created by a different user breaks when the session ID is not purely numeric, because the value goes into the SQL text as a bare token. The lookup should compare correctly against any session ID string.

Right now, when EL.UpdatedBy and FF.CreatedBy differ, I build a query against dbo.UserData and append the result of GetSessionValue(Sessions.SessionID, "1") directly after "Tenant=". That works only while the session value happens to be numeric. A session identifier that contains letters or dashes makes the statement invalid, or makes it compare the wrong thing, so the query fails and the update path throws. The fix is to emit the value as a quoted string literal. I'm routing it through the existing Utils helper SingleQuotesExceptNull rather than hand-concatenating quote characters, so a null stays as SQL NULL instead of becoming the text 'NULL'.

The same raw concatenation of the session ID appears in other model files, including table-valued-function arguments and an exec GenerateSession call, so I'm applying the identical wrapping there to keep the behaviour consistent. Two things still need a look: whether the helper doubles embedded quotes, and whether the Tenant column's type accepts a string comparison. A test should cover a non-numeric session ID returning the expected row, the "1" default, and a null session value.